When the server list comes back empty, so that no server is selected, clicking the connect or quick-login button on the enter-game screen throws errors. It should do nothing and log nothing. Players with an empty list shouldn't run into exceptions on the login screen.

In EnterGameView, the btnConnectServer click handler reads mServerInfo.status straight away. IsServerBusy also reads mServerInfo.status when it checks for 7. If the server list has no entries, mServerInfo is probably null. Then either path throws a null reference as soon as the button is pressed. The quick-login button probably reaches IsServerBusy too, though I still need to confirm that. The fix is to guard each status read with a null check on mServerInfo. With no server, the connect handler then skips its whole body, and IsServerBusy returns false instead of showing the "server full" alert. I'm not changing the status codes, the checks on them, or IsClickedButton.

ServerUnit.SetContent has the same problem. Its switch reads the status before any null check, and it touches txtServerID without checking it, so I'm guarding both there. NoticeControl should catch any exception, not only UnityException. The test should load an empty server list, click connect and quick login, and check that nothing is written to the error stream.